The window that builds a user scheduler hard-codes its action as the bare number 1. No one reading it can tell which action that is, and it can drift from the action-type enumeration the rest of the project uses. This window is meant to create a scheduler that deletes the selected users' data, so it should name the delete action from that enumeration. The file is also hard to read: the checkbox handling and message calls are full of redundant casts and a needless copy of the sender's name. It should read cleanly, with no other change in behaviour.

Right now the button handler fills an objUserScheduler with iAction set to (Int32) 1. That number is the only thing telling the scheduler what to do with the chosen devices and users, and nothing nearby explains it. The project already has an action-type enumeration with a Delete member. This window is meant to schedule a delete, so I want iAction to come from (int)enActionType.Delete. The intent becomes readable and it tracks the enum if the numbering ever moves.

I am assuming Delete is the action this screen represents. I still need to check the numeric value of enActionType.Delete. If it is 1, this is only a rename. If it is not, existing behaviour changes, and I should confirm that whatever consumes iAction, probably the scheduler runner, treats the enum value as a delete. I also need a quick search for other places that create objUserScheduler with literal action numbers. Nothing in this file forces that, but they would probably want the same treatment.

I am choosing the enum member over a local named constant. A constant would be a second source of truth next to an enumeration that already exists for this purpose. The cast to int stays because iAction is an integer field.

The rest is cleanup that should not change behaviour. In the checkbox handler, the sender's Name goes into text and is then copied into text2 for the comparisons. I will compare text directly. Every IsChecked test is written as ((bool?) x.IsChecked == (bool?) true). IsChecked is already a bool?, and comparing a bool? with the literal true uses lifted equality. So x.IsChecked == true gives the same result, including for the indeterminate null state, which still counts as not checked. The comment above that block says exactly this, so it remains accurate. The same applies to the ShowDialog() == (bool?) true check: it stays true only when the dialog returns true and ReloadData is set, so cancelling still shows nothing. The (string) casts on the literals passed to clsFuncs.PopulateMultilangual do nothing, and removing them leaves the message text unchanged.

For edge cases, I need the select-all logic to behave exactly as before for each checkbox name. That covers both the chkAccessGroup.IsEnabled branch and the disabled branch, and any box left indeterminate. The guard clauses should still reject a null device list or null user list, reset the cursor and show the same messages. The "no data type selected" check is untouched: it still uses the 0/1 option integers derived from IsChecked == true.

For tests, the most important thing to pin down is that the scheduler object handed to the options dialog carries iAction equal to (int)enActionType.Delete. For the checkbox handler, a table of cases over each name, enabled or disabled access group, and checked, unchecked or null states should show chkSelectData becoming checked only when every required box is true. The dialog path needs two cases: the "New scheduler created." message appears when the dialog returns true with ReloadData set, and nothing appears on cancel or when ReloadData is false.